When a request's state is changed from the list's state menu (for example to "등록완료"), the list shows the new state but does not record who processed it or when. Processing should save the acting company user's login id and a processing time, and the list should show both.

Right now the test changes the selected rows to "등록완료" through popupmenu_state, searches again, and checks only that proc_state is 1 for 한강치킨 and still 0 for 남산분식. There is no check on who processed the row or when. Changing state from the list probably updates only proc_state, so proc_company_user_login_id and proc_datetime stay empty for rows processed in bulk. The per-request dialog path may already record them, but the list path should record them too.

I want the list's state change to write the logged-in user's login id and the current time together with the new state, using the same server call or update that sets proc_state, and not a second round trip. The list query also has to return proc_company_user_login_id and proc_datetime as columns. The test should look up 한강치킨's row index after the new search. It should then assert that the login id is "admin" and that the proc_datetime cell is not empty. Asserting an exact timestamp would make the test flaky.